When an LFU file is saved, its "checksum" attribute is not brought up to date with the attributes and firmware being written, so the saved file can carry a checksum that does not match its contents. Saving should compute and store a correct checksum so consumers can check the file.

The save routine builds the XML root with its attributes, including "Offset" from _baseAddress, then writes it straight out with lfu.Save(fileName). Nothing brings the "checksum" attribute or _checkSum up to date with what is being written. So I compute it right before saving, from the finished root. The first ten attributes count as text, summing the byte value of each character. The next five are parsed as integers with InvariantCulture and added numerically; if one fails to parse, I skip it rather than throw. Then every firmware byte is added. The checksum is the two's complement of the sum, truncated to a byte, so everything plus the checksum comes to zero modulo 256.

This depends on attribute order and on at least fifteen attributes existing before "checksum", so the order in which the root is built matters. It also assumes the file already has NumberStyles and CultureInfo imports, which needs a look. A test should save a known file and check that the summed parts plus the stored checksum come to zero modulo 256.